The FPS overlay keeps its smoothed frame time in a field named `deltaTime`. That name is easy to confuse with Unity's `Time.deltaTime`, and the update line reads as though one is being assigned to the other. The field should be renamed so it is clearly an averaged value. What is displayed must not change.

The class keeps a private float `deltaTime`. Each frame in Update it moves that float 10% toward `Time.deltaTime` as an exponential moving average. OnGUI turns it into milliseconds and fps for the debug label. The expression `deltaTime += (Time.deltaTime - deltaTime) * 0.1f` makes the two easy to misread as the same value. I want a name that says "smoothed", so `smoothedDeltaTime`. The sibling smoke script is getting the same kind of cleanup, where `acceleration` and `lastVelocity` really hold angular quantities.

This is a pure rename. The averaging factor, the starting value of 0, and the format string all stay as they are. Every read and write inside the class has to switch: the update line and both the msec and fps calculations. The field is private, so nothing outside the class can depend on it. No new test is needed beyond confirming the label shows the same numbers.